The resource manager's download loop decides which assets to fetch by skipping only entries whose location is `Ext` ("already downloaded"). Everything else gets fetched, including assets that are not meant to be downloaded at all. Only AssetBundle assets should be downloaded, with the location enum taken from the shared `Robot` namespace that the rest of the project is moving to.

Right now `ResourceMgr` loops over `DownloadList` and requests anything whose `GetAssetLocation()` is not `ENUM_ResourceLocation.Ext`. It then builds the URL from `GetAssetPath()`. The check is written as an exclusion. Any location value other than `Ext` falls through to a web download. That likely includes resources that live somewhere other than a remote bundle. The location type is also moving into the `Robot` namespace as `ENUM_AssetLocation`, and many files are switching their usings (`Kit`, `msg`, `AssetBundles` and others) to `Robot`.

I'll add `using Robot;` and flip the test so that it requires `GetAssetLocation() == ENUM_AssetLocation.AssetBundle`. It then says what it means: download only bundles. It no longer depends on every other location being listed. I still need to check that the old `Ext` meaning has a matching `ENUM_AssetLocation` value. I also need to confirm that nothing else keeps referring to `ENUM_ResourceLocation`. A test should feed a mixed `DownloadList` and check that only the AssetBundle entries produce URL requests.